The main form no longer works with the file list's current table layout. Picking a file to play, moving the position slider, the playback tick and refreshing output names after the settings dialog all still look up old column names such as "strFilePath", "TotalTime", "strFileName" and "strOutputFile". These names are not in the table the grid is bound to, so these actions fail. They should read the row's source path and duration under the current layout, and output names should be refreshed for every row again. Until then, playback and the output preview are broken.

Right now the selection handler compares `dgFiles.CurrentRow.Cells["strFilePath"]` against `currentFile` to decide whether a different file was picked. Three places build `elapsedTimeLabel.Text` from the slider's seconds plus `Cells["TotalTime"]`: the selection path, the tick that advances `positionSlider`, and the slider handler. After the settings dialog, a loop over `sourceTable.Rows` writes `strOutputFile` from `UpdateOutputNames(strFileName)`. The source table now uses names like "Source", "FileName", "Merged" and "MergeGroup", so these lookups point at columns that are gone.

The cause is that the form reads data through grid cell names, and those names are tied to the grid's column definitions, not to the data. The selection handler already takes `dgFiles.CurrentRow.DataBoundItem` as a `DataRowView` a few lines further down. So I read the path and duration from the bound row as well, under "Source" and "Duration", instead of guessing which grid column names survived. Reading from the row keeps this code working if the visible columns are renamed or hidden again. It also matches how the cut dialog now gets its path, from `rw["Source"]`. I keep the label format exactly as it is; only the source of the duration text changes.

For output names, the per-row routine the other code uses works from a row index. It reads "Source" and "Merged" itself and writes its results back into that row, for example "Album_Art_Destpath_FileName". So the loop just calls `UpdateOutputNames(i)` for each row rather than assigning a return value into a column that no longer exists. The comment saying names are recomputed even when the dialog is cancelled stays true, because the loop still covers every row unconditionally. Split-point rows set `IsCueSplitPoint` as a side effect. Running the loop again should find the row already marked and reuse it. I should still confirm that no stale flags cause trouble on repeated runs.

On edge cases, the slider handler still guards with `dgFiles.CurrentRow != null`, and the other paths keep their existing checks. A missing duration is probably `DBNull`, which turns into an empty string, so the label just ends after "s:" instead of throwing. The cast to `DataRowView` assumes the grid is bound to a `DataTable` view. That holds for `sourceTable`, but any unbound new row would fail, so I need to check whether the grid allows adding rows directly. I also need to confirm that "Duration" is really defined in the table schema. The fill code is changing too.

A test should load a file and select it, then check that playback starts once and does not restart when the same row is selected again. It should move the slider to 3725 and check that the label reads "01h:02m:05s:" followed by the row's Duration text. It should also run the post-dialog refresh on a table with several rows, including merged ones sharing a MergeGroup, and check that every row gets output names without an exception.